When a level ends in its last ten seconds, whether by parking successfully or by crashing, the ticking countdown sound keeps playing over the wait and result screens. The tick should stop as soon as the level ends, because it no longer means anything once play is over.

In the Timer coroutine of PlayUI, TicTocSfx.Play() is called when LevelTime reaches 10, and the comment says it runs until the loop ends. But OnLevelComplete and the failure handler call StopCoroutine("Timer"), hide PlayPanel, show WaitPanel and hide the banner. Stopping the coroutine does not stop the AudioSource. So if the level ends with under ten seconds left, the tick plays on behind the wait and result panels. The fix is to call TicTocSfx.Stop() right after StopCoroutine in both exit paths, and to reword the comment to say the tick runs until the level ends. Calling Stop on a source that is not playing does nothing, so ending the level earlier is unaffected.

The tests should wait past the ten-second mark before parking or crashing, then assert that TicTocSfx.isPlaying is false. For a win, check this next to the complete panel. For a crash, check it while WaitPanel is still showing.